The main menu only has Elevage > IPG, with the ECO68 CSV export in it. We want to lay out the full menu structure in one place: Statistiques and Contrôle laitier under Elevage, plus a Facturation menu holding Gestion cotisation, Compte tiers, Compta and Extractions. Tools can then be added to the right spot as they arrive. Until a group has at least one tool, it must not appear, so users never open empty menus.

Right now the menu is built in code. Groupe creates a ToolStripMenuItem, adds it to the given collection and returns it. Entree adds a clickable item with its Name set, for example "ExportEco68", plus a factory that opens the form. Only Elevage > IPG exists. I want to declare the whole tree up front, with the two extra Elevage groups and the Facturation branch, so each future tool becomes a single Entree line. The catch is that declaring groups with nothing in them leaves dead menus in the bar.

I could create each group lazily, only when Entree needs it. That would scatter the structure across every entry and make the layout harder to read. Instead I keep the declarations together and prune after the entries are added. A recursive pass goes over the ToolStripMenuItems in a collection. It first cleans each item's children, then removes the item if it has no drop-down items left and has an empty Name. The empty Name is what tells a group apart from an entry: Entree always sets Name, and Groupe apparently does not, though I should check what Groupe does with its text argument. The loop works on a ToList() copy because items are removed from the collection during it. Because children are cleaned first, a parent whose only children were empty groups gets removed too. That is how Facturation disappears entirely.

A test should check that Elevage and IPG remain with ExportEco68 reachable, and that Statistiques, Contrôle laitier and all of Facturation are gone. It should also check that adding one entry under, say, Compta makes both Compta and Facturation show up.